IsSelectedRowsContainData in the tunes grid keeps its result in a local named isAllBlankSteps, which says the opposite of what the method returns. Readers are likely to misread it as "every selected step is blank". The variable and its comment should be renamed to match the real meaning, with no change in behaviour.

The method walks the selected range of grdTunes row by row. It skips the header row (index 0 and below) and any row where IsStepOutOfRange(i - 1) is true, plus rows that fail a check not visible in this hunk, presumably the test for a step that has a file number. At the first row that passes, it sets the local to true and breaks. So the local means "the selection holds data", but it is called isAllBlankSteps. That is a naming bug, not a logic bug. The comment already has to explain that the name means the opposite of what it says.

I am renaming the local to hasData and rewording the comment to match. I am leaving the control flow, the bounds and the return value alone. Inverting the logic to fit the old name would be riskier, and callers rely on the current true/false meaning. Nothing outside the method should need to change. Existing tests, if any, should keep passing as before.